The sales invoice screen, and several other screens next to it, no longer build against the domain model. They still call document lines, sales invoices, posted documents and revenue entries by names the domain no longer uses. This covers the line discount, tax rate and tax category, the cash treasury account, the due date, and the journal entry number. The UI should compile again and behave exactly as before. Cash and credit sales must post and confirm the same way, and each line must still be taxed by its own category.

The sales invoice view model builds a DocumentLine for each row to compute its net amount and the running totals. It passes discount, taxRate and category as lowercase named arguments, and the tax rate comes from TaxCategories.RateFor for the line's category and the VAT rate. When it saves, it builds a SalesInvoice with named Cash and DueOn arguments. The confirmation message then reads document.EntryNumber and revenue.EntryNumber. None of these names match what the domain types expose now, which are probably positional records with PascalCase parameters. So the fix is to use DiscountAmount, TaxRate and TaxCategory on the line, TreasuryAccount and DueDate on the invoice, JournalEntryNumber on the posted document, and Number on the revenue entry.

I'm renaming at the call sites rather than adding aliases or overloads to the domain. The UI should follow the domain's vocabulary, and the neighbouring purchase invoice, POS printing, tax text and print builder code needs the same alignment, so the whole UI ends up using one set of names. The logic stays as it is. The treasury is sent only for cash sales and ignored for credit, the due date is parsed only for credit sales, and the message format keys "Voucher.Posted" and "Sale.Posted" don't change. I still need to check that the revenue entry's Number really is its journal entry number and not some other identifier.

A test should post a cash sale and a credit sale. For the cash sale it should check that the treasury account is passed and there is no due date. For the credit sale it should check the opposite. It should also check that a discounted line with a non-standard tax category gets that category's rate, and that the confirmation shows the invoice number, total, and both entry numbers when a revenue entry exists.